Staging a copy of the release review file fails on platforms other than Windows. The code always copies the source's Windows access rules and creates the staged file through Windows-only security calls. Staging should work there as well, without access rules, while Windows keeps copying the source's permissions.

Today the staging step removes any leftover staged file and builds a FileSecurity. It copies the Access section of the source's SDDL into it with GetAccessControl and SetSecurityDescriptorSddlForm. It then creates StagedPath through FileInfo.Create with FileMode.CreateNew, explicit FileSystemRights and that security object. Those Windows ACL APIs probably throw on non-Windows runtimes, so the file can never be staged there. I gate on Environment.OSVersion.Platform being Win32NT. Only in that case do I read and apply the source's access rules and use the ACL-aware FileInfo.Create overload. Otherwise I open a plain FileStream with CreateNew, ReadWrite, FileShare.None, an 81920 buffer and SequentialScan. That keeps the rule that the staged file must not already exist.

I keep the empty FileSecurity construction unconditional and only skip filling it. I still need to check that constructing it is harmless off Windows. A test should confirm that on non-Windows the staged file is created, written and published without any ACL call. It should also confirm that on Windows the published file still carries the source's access rules, and that an existing staged file still makes the CreateNew open fail.